The input controller scripts store the mover's starting position in a private field whose name is misspelled as "orginPos". It is minor, but the typo makes the field harder to search for and read, and it is repeated across controllers. The field should be spelled correctly everywhere it appears, and behaviour should not change.

In InputController4 the private Vector3 orginPos is set in Start from the progressBar's SpriteRenderer bounds: center x, min y, min z. The mover is placed there at startup. The same field is also used in the two OnComplete callbacks, which restart seq and snap the mover back to that position. InputController2 has the same misspelled field, but it computes the position from min x, center y and min z. I want the spelling fixed consistently, so I'll rename it in both classes rather than leave one behind.

The field is private and is neither serialized nor public, so renaming it should not touch any Unity scene or prefab data. Still, I should probably search the project for any other remaining "orginPos" uses. Every reference in each class, including the ones inside the lambdas, must change at the same time, or the build breaks. This is purely a rename, so the right check is a clean compile and the mover still resetting to the same spot after each tween finishes.